Character icons choose the rarity star sprite by whether the character has been rebuilt. The star should instead reflect whether the character has any EX level, so the icon matches the character's actual EX state. Rebuild count should stay the thing that picks the limit mark.

Right now, when a character's rarity data has a rank above zero, the star file is built as "Rarity/com_ui_icon_rare_star" plus the result of CIconUtility.GetRarityStar with the rarity ID and a flag. That flag is chara_param.m_Rebuild > 0. The second argument is meant to mark the upgraded star variant, and that upgrade belongs to EX level, not to rebuilds. Because of this, a rebuilt character with no EX level gets the upgraded star, and an EX-leveled character that was never rebuilt does not.

My fix is to change only the flag to chara_param.m_ExLv > 0 and keep the same threshold. The limit mark stays tied to m_Rebuild, as the nearby comment says. GetRarityStar itself stays as it is, and I still need to check whether other callers pass a rebuild flag where they mean EX. A test should cover two cases: ExLv 0 with Rebuild above 0 gives the base star, ExLv above 0 with Rebuild 0 gives the upgraded star, and in both cases the limit filename still follows m_Rebuild.